Under Mono, typing a new value over a cell's text in the parameter-set grid and pressing Enter does not confirm the edit or write the value to its set. Enter has to commit the typed value and leave edit mode so the device gets the value, as it does on .NET. A regression test should cover this.

At the moment the value text box catches Enter in OnPreviewKeyDown. There it sets the flag that stops the OnLeave that may follow from cancelling the confirmed edit. Mono raises no PreviewKeyDown in a grid's editor, so Enter never reaches that code and the edit is never confirmed. I'll move the Enter handling into the existing OnKeyDown override, which runs on both runtimes, and drop the preview override. Any other key still clears the flag. There is a second problem: PrepareEditingControlForEdit is empty. Mono's grid focuses no editor of its own, so the text box never gets the keys. The editing control should ask the value edit control to focus its embedded text box and select the text when selectAll is set.

The test puts the grid in edit mode on cell [7, 2] and replaces the selected text with "57". It drives OnKeyDown with Return through reflection. It then checks that the grid has left edit mode and waits until address 0x4043, length 3, reads back 57. Cleanup waits about a second for things to settle, disposes the page and writes the value back to 22.